In the friend list, the search field and the add button for finding a new friend should sit together in their own search dialog, instead of lying loose in the friend list. The friend-adding test needs to follow that new layout so that it keeps covering the flow of searching for "dan" and adding him.

Today the test taps the search table button and waits for "searchingInput [input". It then types "dan" into FriendList(Clone)/searchingInput and taps FriendList(Clone)/addButton, so both controls are expected to be direct children of the friend list. The wanted UI groups them under a searchingDialog node inside FriendList(Clone). ScreenText.Type and ScreenText.Tap find controls by path, so once the controls move, the old paths no longer resolve and the asserts fail. I change the two paths to FriendList(Clone)/searchingDialog/searchingInput and FriendList(Clone)/searchingDialog/addButton.

The wait on "searchingInput [input" should still match, because it probably checks only the node name and not the full path. The friendsTableButton tap and the later steps stay as they are: waiting for playerName "dan" and for dan to receive SAddBuddy with name "demo". The actual regrouping happens in the friend-list prefab or scene, which still needs a look. The test should keep pinning the whole add-friend round trip so the new path is covered end to end.